In two of the medium-difficulty waves, the caterpillars that enter from the right edge (x = 2.8) use the same left-side caterpillar prefab as the ones that enter from the left (x = -3). They come in on the right but behave like left-side caterpillars, so those waves look and play wrong. Every caterpillar placed on the right in these waves should use the right-side variant, so that both sides mirror each other the way the layout intends.

Right now two coroutines in WaveServiceMedium have the same problem. The first spawns one ghostWithEyes, then alternates caterpillars between x = -3 and x = 2.8, and after an 8-second pause spawns a second ghostWithEyes. The second, after a two-second wait, spawns a ghost at (0, 0.3) plus one caterpillar on each side. In both, every caterpillar is instantiated from caterpillarLeftMed, including the ones at x = 2.8. The class has a caterpillarRightMed field, so the right-side prefab exists. The cause is almost certainly a copy-paste slip: the right-side lines were duplicated from the left-side ones, and only the x coordinate was changed.

The fix is to instantiate caterpillarRightMed at the three spots where the spawn x is 2.8. That covers slots 2 and 4 in the first wave and slot 5 in the second. The left-side spawns, the random y range of -0.25 to 0.8, the 8-second pause and the LoopWhileAliveArray wait all stay as they are. I considered flipping the left prefab at spawn time with scale or rotation, but the project already has a dedicated right variant, and using it matches how the other medium waves probably handle this. The waveObjs array sizes and indices don't change, so the alive-check logic is unaffected.

I should also scan the rest of this file for any other x = 2.8 spawn that still uses the left prefab, since the same paste may have happened elsewhere. A test, or a quick play-mode check, should show that in these waves every caterpillar spawned at positive x is the right-side type and moves toward the center. It should also confirm that the wave still ends only when all array entries are gone.